The auto-deskew manager test only checks a manager with no deskew engine attached: every wrapper returns the error status, -1 or zero, and leaves its out-parameters untouched. Nothing checks that, when the host does supply a deskew engine, the wrappers the host calls actually reach that engine and its data-valid-window setup. A wrapper that quietly fell back to the "none attached" answer would still pass. Please test a manager backed by a real engine, and keep a check that clearing it brings back the unattached result.

Today the test builds the manager with Module1.NativeNew<CjmAutoDeskewManager>(), so the engine is never set up. It then asserts status 22 from egz, eha and ehl, -1 from ehn and 0 from ehs, and checks that ehq and ehl do not touch their sentinel outputs (-5 and a window of 7..7). That is the "nothing attached" path only. The forwarding path the host depends on has no coverage.

I want the manager created with engine parameters, probably through a Module1 factory that takes two values (10 and 4). I need to confirm that factory exists, or add it. With an engine in place, eha on "A0" should return AutoDeskewOK and ehn should give 0. Setting a 100..900 window with ehk and reading it back through ehl should return m_end 900, which shows the set and get reach the same data-valid-window store. ehs(4), eht(10) and ehp(100, 4) should give 10, 4 and 110. Those values fit a 10:4 ratio applied one way, the other way, and as an offset added to 100, but that reading is my guess. ehq should report (10, 4) as its numerator and denominator. I start the out-values at zero so any written value is visible. I compare the three conversions as one array so a failure shows all of them together.

Finally, ehc should tear the setup down. I assert that ehn then returns -1, so the unattached answer is still checked, now as the state after clearing instead of the only state tested. The egz range call drops out of this test. I also rename the test so it describes the forwarding behaviour, and add a comment saying it exercises the host's deskew manager.